The check that inspects practitioner data gives the opposite answer to what its users need. It should report true when no practitioner carries a non-empty identity value or family name, and false as soon as one does. Otherwise decisions about incomplete practitioner records go the wrong way.

Right now the method walks the practitioner nodes and returns true as soon as it finds a non-empty identity value or a non-empty "name/family" text. It returns false only when it gets through them all without finding either. The rest of the work expects a predicate that answers "is identifying practitioner data absent?", so the polarity has to flip. I could negate every call site and leave this method alone, but that spreads the inversion across several places and makes it easy to miss one. Flipping the three returns here keeps the traversal, the null checks and the empty-string checks exactly as they are, and changes only what gets reported.

The early exits still fire on the first identity or family match. Now they return false, and the fall-through returns true. A document with no practitioner nodes, or with nodes whose identity and family texts are empty, now yields true. Every caller of this method still needs a look so its branch logic matches the new meaning, and the method's name probably should too. Tests should cover four cases: identity only, family only, neither present, and empty-string values.